The filter group to inspection type link component carries more than it needs. Its interface exposes a settable InspectionType, and its class maps a FILTERGROUPKEY column as a FilterGroup reference. Other building components are getting the same trim. The wanted outcome is a smaller link surface with only the members that are actually needed.

Right now IFilterGroupInspectionTypeLink declares a get/set InspectionType. FilterGroupInspectionTypeLink maps three columns: LINKKEY as the key, FILTERGROUPKEY as an IFilterGroup, and INSPTYPEKEY as an IInspectionType. The FilterGroup reference appears only in the class and never in the interface, so callers holding the interface can't reach it. It probably exists just to describe the table. Each mapped reference is also something the Get/Set machinery has to handle. The same cleanup is happening elsewhere, for example the parent-inspection back references on attachments, logs and code violations, and ISCLOSED on violation status.

I'm dropping the FilterGroup mapping from the class and InspectionType from the interface. That leaves the interface as an empty marker over IComponent. The class keeps LinkKey and its INSPTYPEKEY-mapped InspectionType. Before doing this I still need to search for code that reads or assigns InspectionType or FilterGroup through either type, and fix those callers, since those uses would stop compiling. A test should confirm that the link still loads with its key and InspectionType, and that nothing depends on the FILTERGROUPKEY mapping.